When editing the base symbol of a unique-values rendering for a line layer, the dialog still opens the old line symbol editor and stores a symbol. Line layers should use the polyline style editor, with the chosen style becoming the base style, like the newer style-based rendering.

In UniqueValuesDialogViewModel, the LineString and MultiLineString branch builds a LineSymbolDialogViewModel from _dbFacade and _lineSymbol, shows LineSymbolDialog, and on DialogResult true reads an ISymbol through ReadSymbol and passes it to SetBaseSymbol. That keeps line layers on the legacy symbol path. I want that branch to build a PolylineStyleDialogViewModel from _polylineStyle cast to Style, show PolylineStyleDialog, and on acceptance pass ReadStyle() as ISingleStyle to SetBaseStyle. The existing pattern of show, check DialogResult, then store stays the same, so cancelling still leaves the base untouched.

The "as" casts are the edge case. If _polylineStyle is null or not a Style, the dialog model gets null, and I need to check that it handles that. If ReadStyle returns something that is not an ISingleStyle, SetBaseStyle receives null. I still need to confirm that _polylineStyle and SetBaseStyle exist and are consistent with the point and polygon branches. A test should check that an accepted polyline dialog sets the base style and a cancelled one does not.